The stages viewer control in ZennoDor.UI.Modules.StagesViewer is hard to follow because several of its private methods have names that do not say what they do. One name reads like a grid export handler but it prints, another reads like a data getter but writes a DBF file, and another looks like a generic button handler. Alongside this, the viewer and status-info types it relies on have moved in the shared GarraTix code, so the control must build against them again. Printing, export and the tab options dialog must keep working as before.

In StagesViewerControl, HandleGridExportFromDataDataPrinting builds a PrintableComponentLink and prints the stage. StageTabsOptionsButton_ItemClick opens a translated StageTabsOptionsForm as a dialog. UpdateStageDataAsync returns early when no stage is loaded and otherwise starts ExportToExcel on a task. GetStageData collects AGListFields from Shell.Viewer and writes them to a DBF file. I am renaming these to PrintStages, ShowStageTabsOptions, ReloadStagesAsync and ExportStagesToFile. I am keeping the signatures, including the sender and ItemClickEventArgs parameters, so the click handler still fits the bar item event. The reload name does not clearly match a body that exports to Excel, so that one still needs a look.

GetStageData calls GetDataArrays and AddClassicDataEntries2 directly on Shell.Viewer. After the shared-code reshuffle, where DevSwitchPrmStatusInfo now lives in GarraTix and not GarraTix.UI, those members are probably reachable only through GarraTix.UI.ModuleProviders.IViewerProvider. So I cast Shell.Viewer to that interface at both call sites. A cast keeps the change local and avoids widening Shell's viewer type. Its risk is an InvalidCastException if the viewer object does not implement the interface, which I should confirm.

Everything that references the old names must change with them: the designer event wiring for the options button, and any menu, toolbar or export dispatch that calls the print, reload or DBF methods. Testing should confirm the project compiles and that the options button still opens its dialog. Printing should still show the page-of-pages footer. The DBF export should produce the same file, and each path should still do nothing when stageData?.stage is null.